The retry path in the channel sender reads the `channelErrorTimeouter` field twice: once in the null-guarded dequeue check and once to compute the next pause. If the field becomes null between those reads, the sender can throw a NullReferenceException instead of dropping or rescheduling the task. Failed tasks should always be handled cleanly.

Right now the failure branch checks `lastTry || channelErrorTimeouter?.ShouldDequeue(task.TryCount) != false`. A null timeouter makes that comparison true, so the task is logged as failed and dropped. The comment above it relies on that. Otherwise the code increments `TryCount` and reads `channelErrorTimeouter` a second time, without a null check, to call `GetNextPauseTime`. That reasoning only holds if the field cannot change between the two reads. If another thread can reassign or clear it, which is probably the case for a field named like this, the second read may see null and throw.

The simplest fix is to copy the field once into a local and use that local for both the null-conditional check and the pause computation. Then the existing comment's guarantee really holds. I prefer this to adding a second null check, because a second check would still race and would duplicate the drop logic. A test should set the timeouter to null and confirm the task is dropped with the error log. It should also confirm that a non-null timeouter still drives `ShouldDequeue` and `NextTryTime` as before.